The NavigationBar resource code uses opaque names such as `au`, `aif`, `bb` and `all` for its visual-state builder classes and methods. That makes the template's state wiring very hard to read, review or debug. It should use descriptive names that say which visual state or scope each piece handles.

The nested class `au` inside the NavigationBar resource class is partial and spread over many files. Several files add methods that register a visual state by name in `nameScope`, most of them setting up its storyboard lazily. In this file, `aif` handles CompactOpenDown: it registers the state up front and defers building the storyboard, whose animations all use a single key frame at time zero. None of these names say what they do. I'll rename the class to `VisualStateBuilder` and this method to `ApplyCompactOpenDownState`, so the name matches the state it wires.

Because `au` is partial, every partial declaration has to change together, or the compiler will see two separate classes. The same goes for every field typed as `au` (such as `alg`, `ali`, `alm`) and every call to the old method names. The helper scope classes, like `bb` and `ba`, get matching names, along with any comments that mention the old names. I'll keep the parameter names and the registered state strings exactly as they are, since the control looks states up by string. A build will confirm the renames. I'll add a test that switches the bar into CompactOpenDown and checks that the state is found by name, to pin down that behaviour stays the same.